The teaching scene managers have two awkwardly named members. One is a misspelled public method that fills the position and rotation lists. The other is a private float, named with an opaque abbreviation, that counts toward the once-a-second countdown tick. Anyone reading or calling these has to guess what they mean. Please give both clear, correctly spelled names, consistently across the managers that share this pattern, with no change in behaviour.

In TeachGameManager, Start calls addPoistione to append entries to points and roats. It then reads points[0] and roats[0] to place the tool. In Update, while isbegin is set, timSM accumulates Time.deltaTime. Once it reaches 0.982f, it decrements endtime and resets to zero. PosTeach has the same pair: a timSM field and an addPoistione method that Start calls before indexing points[0]. The names don't say what these do, so I'll rename the method to addPositions and the field to secondTimer in both classes. I'll keep the logic, the threshold, the ordering and the comments exactly as they are.

addPoistione is public, so other scripts or Inspector-wired UnityEvents could reference it by name. Before renaming, I need to search the project for other callers and check scenes and prefabs for any serialized event bindings, because those would break silently. timSM is private, so renaming it only affects the class that declares it and is safe in each file. There is no behaviour to test beyond confirming that both scenes still start with the tool at index 0 and that the countdown still ticks once per second. A compile check plus a quick play-through of each scene should cover it.